Two spots in this code can crash with a NullReferenceException instead of degrading gracefully. The replication status call can return nothing twice in a row. The resource-count validation also fails when an activity has no resource list. Both cases should be handled quietly. The status simply stays unset, and an activity with no resources counts as having zero resources, so a mismatch is reported as a normal validation error.

In the status block, `_Service.dstblRepl` is called once and retried once if it returns null. The next check reads `ds.Tables.Count` unconditionally, so a second null blows up. I'll add a null guard in front of the existing condition so `sStatus` is simply left untouched. I won't throw or add more retries, because the surrounding code already treats "no rows" as "no status".

In the activity validation loop, `bRetVal` is overwritten with `Activity.lstResources.Count == iQtyFromDB`, and the error message dereferences `lstResources` again. A null list crashes both. I'll compute the resource count once, treating null as 0, and use it in both the comparison and the message. While I'm here, assigning `bRetVal` on every pass lets a later matching activity reset an earlier failure back to true. I'll switch it to only set false on a mismatch. That assumes `bRetVal` starts as true before the loop, which I need to confirm. Tests should cover a null `lstResources` with an expected quantity of 0 (passes) and above 0 (fails with "Resources: 0"). They should also cover a failing activity followed by a passing one, which must still return false.